Settings loaded from a file are not held to their limits. The property setter clamps to MinValue..MaxValue, but parsing stores whatever the text says, so a file can put a time or number outside its range. Time values are also parsed and written in the current culture, so a file saved on a machine that uses a decimal comma may not load elsewhere. Parsed values should be clamped like set ones, and settings text should read and write the same under any culture.

Today the Value setter on the time setting runs Limit, but TryParse parses the text as seconds with double.TryParse under the current culture and stores Time.FromSeconds(result) directly. So "7200" against a one-hour maximum is kept as 7200 seconds. ValueAsString and the min and max strings come from TotalSeconds.ToString() with no culture, so under de-DE "2.5" is written as "2,5", and it does not parse back the same way elsewhere. I could have TryParse go through the Value setter instead. Wrapping the parsed time in Limit keeps the assignment to _value in the same place, matches what the setter does, and still returns true for text that parses. The constructor keeps storing its value as given, and the comments need to say that now. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I format all three strings with the invariant culture so writing and reading agree.

The double and ushort settings have the same gap, so they get the same clamping, and the double one also gets the same culture fix. The ushort parse keeps rejecting negative numbers. An existing test asserts that parsed values are not clamped. It should now expect clamping: 7200 seconds becomes 3600, gain "5" becomes 1, and WindowSize "50" goes up to 100. It should also switch to de-DE and check that "0.5" and "2.5" parse and come back out unchanged.